The threaded area-topology database writer no longer builds against the current libraries. Several short type names it uses, namely FidGetter, BackgroundThreadException and the relative Data.Doc.Topologies.AreaTopology, now resolve wrongly or ambiguously. The producer/consumer callback also expects its request argument to be passed differently than the writer passes it. The writer should compile again and keep its current behaviour: same public constructors and properties, same queueing of requests, same shutdown, and background-thread failures still surfaced as DbWriterException. The sibling writers and finders need the same treatment so the whole project builds.

ThreadedDbWriter keeps a connection, an area topology, a tolerance and a FID getter. It pushes Request objects through a ProducerConsumer, and a background Work loop drains them. That loop calls callback.Consume on a request variable, performs the request against the connection and the prepared commands, and stops once a request reports DisposeBackgroundThread. Failures from the background thread arrive as BackgroundThreadException and get wrapped in DbWriterException, both in the FidGetterWrapper path and in the writer's own wait path. Dispose waits for consumers and swallows that exception.

There are two kinds of breakage. The first is name lookup. The class sits inside the Autodesk.Map.IM.AreaTopology.Writer namespace, and it writes the topology type as Data.Doc.Topologies.AreaTopology. C# searches the enclosing namespaces first, and there is an Autodesk.Map.IM.AreaTopology.Data namespace, so "Data" probably binds there and not to Autodesk.Map.IM.Data. FidGetter and BackgroundThreadException are probably hit the same way, by another type of the same short name now reachable from an enclosing namespace or a using directive. The second is that ProducerCallback.Consume now takes its argument as out rather than ref, so the call site has to match.

For the names I plan to spell out Autodesk.Map.IM.Data.Doc.Topologies.AreaTopology, Autodesk.Map.IM.Data.DAL.FidGetter and Autodesk.Map.IM.Exception.BackgroundThreadException wherever they appear. That covers the fields, both constructors, the nested FidGetterWrapper's base type, its field, its constructors and its FidGetter.Create call, the catch clauses, and the public Topology and FidGetter properties. Some other files in the project use a file-level using alias, and that works where the clash comes from other using directives. Here, though, a file-level alias would probably lose to a same-named member of an enclosing namespace, because namespace members are looked up before using directives. Full qualification removes that doubt. It is also clearer next to the property that is itself named FidGetter. The cost is verbosity, and I accept it.

Switching Consume to out changes nothing in the loop's logic. Each iteration still takes a request, performs it, and tests DisposeBackgroundThread after the request is performed, so the dispose request still runs before the thread exits. With out, the callee must assign the variable, and the caller no longer needs to initialize it. Any initial value is simply ignored.

The same adjustments have to go through the other writers and initializers. SimpleDbWriter has its FidGetter field, constructor and property, and its DbException.FeatureIsInvalidException and SpatialException checks. The area topology initialization writer has its Consume call, and both the area and logical topology initialization writers have their BackgroundThreadException catches. The ErrorFinder constructor and Topology property need it too. In the logical topology initializer, the JobOperation member it uses for locked links appears to be named Updated now, so those references need to follow. Anything else in the project that refers to these short names still needs a look, probably by building and fixing whatever fails.

A test should first of all pin down that the project compiles. Behaviourally, it should check that requests queued through ThreadedDbWriter are all performed before Dispose returns, and that the dispose request is the last one consumed. A failure inside the background thread should reach the caller as a DbWriterException wrapping the original exception. The FidGetter exposed by the writer should still be the Autodesk.Map.IM.Data.DAL type, and the obsolete constructor should still be rejected at compile time.